The saved-translations load code repeats the same check in two places: whether a finished or cancelled load is still the latest one, or whether logout has cleared every load. The check should live in one named, documented place so both uses stay aligned, with no change in behaviour.

In the load method, the OperationCanceledException handler and the finally block both test `loadingCancelToken == null || loadingCancelToken.Token == cancelToken`. The handler uses it to decide whether to clear SavedTranslations and raise property changes. The finally block uses it to decide whether to reset IsLoading. The comments explain the intent: a newer load keeps the list it fills, and IsLoading stays set while that newer load runs. The null case probably means a logout has dropped the source. The condition is written out twice with no name, so the null-means-logged-out meaning exists only in the reader's head. It is also easy for one copy to be edited and the other not.

I'll pull it into a private expression-bodied helper, IsLatestLoadOrLoggedOut, and give it a summary comment that states both cases. Both call sites will use it. The logic stays exactly the same, so nothing else needs to change. A test should still check the existing behaviour. A cancelled stale load must not clear the list or reset IsLoading while a newer load is running. The latest load, or a load after logout, must do both.